When the server answers a queued message with something that is not valid JSON (for example an HTML error page), the message manager should show the player a notice, report the bad reply to the server, and then send the next queued message. Nothing currently checks this, so a stalled queue could go unnoticed.

The existing tests cover readable replies, such as a ServerData code of -400 showing string 596 as a yellow notice. No test covers a reply that cannot be parsed at all. The failure mode I care about is that the manager waits for a reply to "a", receives "<html>", and then does nothing, so "b" never goes out. Reading the manager, the parse-failure path probably already shows string 594, sends a D_PHPERRORBACKUP report and advances the queue. Since no other code needs to change, this is a test that locks that behaviour in place rather than a fix.

I reuse the Start helper and the Root fake, queue two messages, and deliver "<html>". The test asserts three things. First, the notice in shown[0] uses string 594 with the same size and colour prefix as the other notices. Second, sent[1] contains the backup error code. Third, sent[2] is exactly "b". Checking these positions fixes the order: the report is sent before the queue moves on, and the queued message goes out unchanged.